Two local variable names in the log-path and file-rotation code are confusing. In the path builder, `filePath` holds the log folder name and differs from the real `filepath` only by letter case. In the rollover branch, `currentcDt` is unclear. Rename them so the code reads clearly, without changing any behaviour.

Right now the method reads the "logFolderName" app setting into a local called `filePath`. It then builds `filepath` from the "logPath" setting, adds a directory separator, and appends `filePath` plus another separator. Two locals that differ only in case are easy to mix up. This is C#, so the compiler treats them as different names, but a reader or a careless edit can swap them without any warning. Naming the first one `logFolderName` matches the setting key and says what it holds. Further down, when the day file is renamed, `currentcDt` holds the time of day formatted "HH:mm:ss" with the colons removed. That value becomes the suffix that turns 07.html into something like 07_140509.html, so `currentTime` describes it better.

This is purely a rename. The setting lookups, the separators, the directory creation and the `File.Move` call all stay as they are. Both variables are declared inside the method, so nothing outside should depend on their names, though a quick search of the file costs nothing. No new test is needed. The existing behaviour is already the thing to pin: the same folder layout and the same `_HHmmss` suffix on rollover.